In attachToCamera, the local holding the result of GameObject.Find("Duplicated Camera") is called cameraToSearch. That name hides which camera it is, so the fallback logic is harder to follow. It should be named after the object it finds so readers can tell the branches apart. Behaviour must stay the same.

Right now attachToCamera looks up "Duplicated Camera" by name and stores it in cameraToSearch. If it exists and ignoreDuplicatedCamera is false, the method pulls its Camera component and assigns it to thisCanvas.worldCamera. The comment says worldCamera keeps its old value when neither camera is found, so the method probably falls back to a second camera lookup afterwards. Next to that fallback, a generic name like cameraToSearch doesn't say which camera is in play. Renaming it to duplicatedCamera ties the variable to the string it searches for.

This is only a rename inside the method, so no other file or caller is affected. I'm deliberately leaving the redundant inner null check, the string-based GetComponent("Camera") and the cast alone, so the change stays purely cosmetic. A test would only need to confirm that the canvas still picks the duplicated camera when it is present and not ignored, and otherwise behaves as before.